The per-category statistic that averages exercise results by difficulty depends on a severity enumeration pulled in through the Common, ServiceConst and LoginService namespaces. The data layer should not depend on those, and the points calculation already uses the data layer's own severity enumeration. The statistic should classify easy, moderate and hard exercises against that same enumeration, so both agree on what each stored value means.

Right now, for each exercise severity entry whose LicencePacketId matches the packet, the statistic compares oES.Severity.Value against (int)Severity.Easy, Moderate and Hard. It then folds the result into the running average for that bucket: it multiplies the old average by the count, adds the new result, increments the count and divides. The Severity type here probably resolves through the Common, ServiceConst or LoginService usings. GetPossiblePoints, by contrast, uses Util.Serverity, and that name is spelled Serverity, not Severity. If the two enums ever differ in their integer values, an exercise would be averaged in one bucket but scored against another. I will point the three comparisons at Serverity from LiftServicesDB.Util, which is already imported, and drop the Common, ServiceConst and LoginService usings. Renaming Serverity's Good and Normal members to Easy and Moderate, including in GetPossiblePoints and its doc comment, keeps both sides using the same words.

The averaging arithmetic and the packet filter stay as they are. I also leave the existing comment about Severity.Value throwing on a missing severity untouched. Other files that import ServiceConst and LoginService, such as those in IncludeProfiles, need the same cleanup. Anything else that still uses Good or Normal needs a look. A test should feed entries with each severity value and check that they land in the matching bucket and that the averages come out correct.